The test suite covers the main game flows, but two small in-game behaviours have no coverage. The model on a collection piece's detail view should turn 90 degrees a second. The red light of the double effect should cycle through a fixed sequence of colours once a second. Without tests, a regression in either would go unnoticed.

The services tests already drive the game through helpers such as Play.Start, Play.Click, Enter, Bingo and Engine.Run, and they look up scene objects by name. I want one more fact in that class that pins down two timing-based behaviours. For the collection view, I open collection_button and then lv_col1 and find the model at "CollectionView/collection". I record its localRotation multiplied by a 90-degree yaw, run the engine for one second and compare. Quaternions from float arithmetic will not match exactly, so I round each component to three decimals before comparing. That means I need System for Math.Round. I also compare the x, y, z and w components directly instead of Euler angles, because Euler angles can wrap or flip. After that I press back twice to return.

For the light, I enter play and trigger Bingo on coin3, which probably starts the double effect. Then I sample RedLight's colour six times, advancing one second between samples. I expect red, blue, yellow, green, cyan and then red again. The final red checks that the cycle wraps around instead of stopping. Nothing in the game itself needs to change.